The expert's bid-section history list is broken. On MySQL the query fails outright: it ends with a semicolon, orders by a column through an alias `m` that does not exist, applies no paging, and never fills in the count query, so the total is wrong or empty. On SQL Server, the optional conditions for today's date, the date range and the keyword search are glued onto the end of the WHERE clause with no leading space, which produces invalid SQL. Both databases should return the correct page of sections for the expert, along with the right total count.

The method builds a paged list of bid sections for one expert and branches on `dbHelper.dbType`. In the MySQL branch, `sql` selects sections joined through `tb_experterrecord` and `tb_project`, but the ORDER BY ends with `m.BidSectionNum`. No table in that query is aliased `m`, so it has to be `t1.BidSectionNum`. That branch also leaves `sqlcout` and `strTable` empty. `conn.Query` would run an empty string for the rows, and again for the count. The trailing semicolon inside `sql` would also break any paging appended after it.

In the MSSQL branch, the WHERE clause ends at `where t2.ExperterID = @id`. The fragments appended after it start with "and" and have no leading space, so the SQL comes out as `@idand ...`. This affects `sqlToday`, the date-range fragment and the CHARINDEX keyword fragment. I'll put a leading space on each of them. `sqlToday` is also the search key for `sqltj.Replace(sqlToday, "")`, and it is the same variable that gets appended, so the replacement still matches once both carry the space. The keyword branch still strips the today filter as it does now.

For MySQL paging I'll drop the semicolon from `sql` and build `strTable` as `sql` plus `Limit @offset,@pageSize;`. This keeps to the pattern of one strTable feeding the shared `conn.Query` call. I'm using bound parameters rather than interpolating numbers as the MSSQL branch does. That means `offset = (pageIndex - 1) * pageSize` and `pageSize` get added to the anonymous `parameters` object. Dapper should ignore members the MSSQL text doesn't reference, so the shared object still works for both branches.

The MySQL count should mirror the row query's joins and filters. I'll count `DISTINCT t1.BidSectionID` so that duplicate expert-record rows can't inflate the total. The row query itself can still return duplicates if an expert has several records for one section; that is worth a look later. The MySQL branch still ignores `dtStart`, `dtEnd` and `strContent`. I'm not widening scope here, but the filter mismatch between the two databases needs a note.

A test should check several things on MySQL. The first page returns at most `pageSize` rows, ordered by OpenDate descending. The second page starts at the right offset. The total equals the number of distinct sections with OpenDate on or before today. On MSSQL, tests should cover no dates and no keyword (today only), a date range, and a keyword with no dates. Each of these must produce valid SQL and the matching count. `pageIndex` of 1 should give offset 0.